When a project is saved and reloaded, the "spost_max" attribute does not come back correctly. Loading either fails or silently replaces the array with a zeroed 4 by 4 one, so the saved maximum displacements are lost. Saving and reloading should keep the full two-dimensional array, shape and values.

Right now the writer flattens `spost_max` with `clFunctionsGen.Array_to_string` and a single "|" separator, so the row structure is gone. The reader expects two separators, one between rows and one between values. With only one kind in the string, the read either throws or fails the size check and falls back to a zeroed 4 by 4 array. The comment above the write even documents the mismatch, but it states the separator roles the other way round from what I need to write. I'll check `xml_read` to confirm which character splits rows and which splits values before trusting either version.

The fix belongs in the writer, not the reader, because older files were saved in the broken single-separator form and can't be recovered anyway. I'll switch to the existing two-dimensional helper, `Array_to_string_2`, passing "|" for rows and "-" for values. I'll also rewrite the comment to match. One thing still needs a look: with "-" as the value separator, a negative entry in `spost_max` would break parsing. I also need to confirm how `Array_to_string_2` orders its separator arguments. A round-trip test should write a non-square array with distinct non-zero values, read it back, and assert the dimensions and every element are unchanged rather than the zero fallback.